Characters in the strange-state behaviours misbehave. A flag carries over from a previous spawn because it is not cleared when a character is reset. The motion sound plays at the wrong point of the rise. The fear state can trigger while the character is still moving downward. Each spawn should start clean, and the sound and fear timing should follow the character's actual movement.

The reset routine sets position, speed to 250f and correctTapCount to 0, but it leaves strangeBool untouched. A recycled character can therefore start with the flag still set from its last life. The fix is to clear it there alongside the other per-spawn fields. In the strange-state branch, the hamMotionSound branch currently fires once the character is above startPos.y + 50. The intent is probably to play the motion sound while it is still within 50 units of the start, so that comparison flips to "less than".

In the fear case, the check only tests that the character is above -holePosY - 50. It ignores direction, so a character on its way back down can still enter the stateTime > 3.5f logic. I gate that on speed >= 0f, because the sign of speed probably encodes direction. I prefer this to adding another position threshold. Speed exactly zero still counts. I still need to confirm how speed goes negative elsewhere. A test should respawn a character after strangeBool was set and check that it is false. It should also check that fear does not act while speed is negative.